Importing the MivoDor elements goes wrong when the template is missing or holds nothing. The command reports success anyway, its progress window can stay open, and the user gets no explanation. The import should fail cleanly instead. It should close its window, give a message that says the template cannot be found or is empty, and leave the model untouched. It must also work when the template's floor types already carry the two load parameters, and it should bring their values across. A steel grade absent from both the project and a missing template should leave the beam's current steel in place.

The import command shows a progress dialog and returns Result.Succeeded in every case. Its own comment says success is returned even when the template is missing or the import rolls back. The handler opens the template with OpenDocumentFile on a fixed path under the user's Documents folder. It only checks the returned document for null and never checks that the file exists. The host just sees a successful command, and nothing tells the user why no floor types or materials arrived. I want a failure to reach Execute. I plan to keep the error text in a field, return Result.Failed with that message, and make sure the progress window is closed first. A window left open would hang the test driver until it gives up.

I am not catching the failure around ShowDialog. The handler already knows why it stopped, whether the file is absent or the template has no types, so it should record the reason and close the window itself. Before opening the template I will check File.Exists, so a missing file gives a clear "introuvable" message instead of whatever OpenDocumentFile does with a bad path. A template that opens but has no usable content, like a bare "Document 0", should fail with a message containing "empty". In both cases the model must be exactly as it was, so nothing may be committed before the failure is known.

There is a second case. A real template's floor types may already bind "Charge d'Exploitation" and "Charge Permanente" as type parameters. The import must not trip over bindings that already exist, and the values set on the MivoDor floor types have to end up right. I will turn the existing import test into a theory. One variant rewrites the template so those two AreaForce bindings sit on OST_Floors. It then reads "_MivoDor_Collaborant_18 cm" in daN/m², rounded, and expects 250 for exploitation and 100 for permanent. The other variant keeps the current check that floor 90 gains both parameters.

While in the import loop I also want to fix two fragile spots. The framing collector is iterated while families are edited and reloaded. A reload changes the project's element table, so I will take ToElements first. In-place families cannot be edited, so they should be skipped rather than passed to EditFamily.

Two neighbouring behaviours need pinning as well. After a solution is applied, the hole diameter and spacing are written in millimetres. Reading them back through StructuralBeamInfo should give "250" and "310", not a value in feet, so I will add that check to the existing solution test. When a solution asks for a steel such as grade 460 that is neither in the project nor in a template that is missing, applying it should still swap in the IPE220_MivoDor symbol. The beam should keep its current material, S275 in the sample. It should not throw or pick up some other material. That test deletes the template before calling LoadAllMissingFamilies and ApplySolution.

The template path is shared, so the tests write to or delete it through one static path under Env.Home. I will assume each Env.Start restores the template; that probably holds, but it needs a look so that one test's rewrite does not leak into another. The new failure test compares Env.Saved before and after and checks the single host message's Details. That covers both the returned message and the no-change guarantee.